The codebase still uses the old VELVEREL root namespace across its projects (Core, Infrastructure, Main, Fx, Model, Datas, Services, PluginHost). It should move to the QB root, so that namespaces, using directives and fully qualified references all agree. A partial rename will not compile, because types in one file are reached from many others. Every reference has to switch at once, including inline fully qualified names, and the code's behaviour must stay the same.

In this template-configuration controller, the using directives pull in VELVEREL.Core.DataModels, VELVEREL.Core.Views and several related namespaces, along with VELVEREL.Infrastructure.Modules.Applications.Services and VELVEREL.Main.Modules.Domain. The file also declares itself in VELVEREL.Core.Controllers. Further down there is an inline, fully qualified reference to VELVEREL.Main.Modules.Applications.Views.Dialogs.PleaseWaitWindow, used to show the "正在打开编程界面..." wait window. Once the projects that define those types move to QB, every one of these references breaks. The fully qualified one is the easy one to miss, because a sweep over using lines won't catch it.

The fix is a straight textual rename of the root segment, VELVEREL to QB, keeping the rest of each namespace path as it is. That includes the oddly spelled segments TemPlateMannage and TemPlateEditor, so they still match their declaring files. I could add a global using alias instead, but that would leave two names for the same thing. The same rewrite has to happen everywhere the other controllers, view models, guideline loaders (Controllers.导则) and infrastructure services reference or declare these namespaces. Project-level default namespaces, XAML xmlns mappings and any serialized type names probably need a check too, and DataContract-serialized settings may carry namespace-qualified names. The test is a clean build of the whole solution with no remaining VELVEREL references. It should also confirm that the wait window still opens and closes as before, and that MEF exports still resolve.